The mesh distortion drifts further every time the component restarts. After the object is disabled and enabled again, vertices wander more than m_distance from where they started. Offsets should always be measured from the mesh's true starting shape, however many restarts happen.

Distort reads mesh.vertices into a local originalVertices every time the coroutine starts, and offsets each vertex from that by up to m_distance per axis. That is fine the first time. But the doc comment does not cover Distort being restarted. If it stops part way, the mesh keeps its distorted positions. The next start then snapshots those distorted positions as the "originals". Each restart adds another offset, so over several disable/enable cycles the mesh can end up further than m_distance from its real shape.

My fix is to capture the originals once, in a component field, the first time Distort runs, and reuse that array on every later start. I considered restoring the vertices when the component is disabled instead. Caching is simpler, and it still works when the coroutine stops without that hook running. The local vertices array can still be read from the mesh each time, since every step writes to it from the originals. I'll update the summary comment to say the originals survive a restart. A test should cycle the component off and on several times and check that every vertex stays within m_distance of its first-captured position on each axis.